The rabbit has two faults, and the chaser variant has the same ones. First, when the car stops moving along the path, the camera stops turning toward the corner ahead. It falls back to the rabbit's short steering point, so the view snaps to a much nearer target until the car moves again. Second, the distance between the car and the racing line is wrong: a car 4 units off the line reads as 2. Both components should keep the camera aimed at its look-ahead point while the car holds still, and should report the true perpendicular distance.

Right now one field, m_point, serves two purposes. The steering code writes the point one sample ahead into it. The camera-angle code overwrites it with the look-ahead point at procToLookAhead whenever m_pathProcentage differs from m_oldPathProcentage, and it always calls m_rabbitTransform.LookAt(m_point). The existing comment says that when progress is unchanged, m_point keeps last frame's steering point and both look-ats use it. So as soon as the car holds still, the camera aims at the near steering point instead of the far one. sAngToLook is lerped toward the dot product of the rabbit's forward and the car's right, so the camera eases toward the wrong angle rather than jumping to it.

I could reorder the two calculations or recompute the look-ahead point every frame. The simplest fix that keeps the "only recompute when progress changes" optimisation is to give the camera its own field, m_cameraPoint. Each target then persists independently, and the rabbit's steering no longer depends on camera math. The field needs a starting value. Where the path is set up and m_point is primed with the point one increment ahead, I also prime m_cameraPoint at m_pathProcentage + cameraSeeFarAhead * m_trackIncrement, so the first Update before any progress already has a proper target. The stale comments about the shared point need rewording too. RabbitChaserOnPath has the same shared-field pattern, so it gets the same split.

ShortestDistancePointToLine3D divides the square root of the cross-product magnitude by the square root of the direction's magnitude, which yields the square root of the distance. I drop both roots so it returns |pq × u| / |u|, and I update the doc comment to say 4 off gives 4. Identical points still give 0/0 and NaN, and the method still writes into the shared u and pq fields. Callers probably compare this value against a threshold tuned for the old square-rooted number, so those comparisons still need a look.

Tests should run against both rabbit types. One checks that a point 4 units off a line segment returns 4. The other drives the car partway toward a corner, holds it still for many frames, and asserts that the broadcast turn angle matches the direction to the look-ahead point from the rabbit's position, not the direction to the steering point.